The XML import/archive code hardcodes the backslash as the path separator, so the service only works on Windows. On a Unix-style host it appends "\" to the data path, looks for archive folders under the wrong path, and builds the dated archive folders (date, then hour) as a single odd name, not nested directories. Paths should follow the host's separator so archiving and cleanup work cross-platform.

Right now the data-path check appends "\" when XmlFilePath doesn't end with one. The obsolete-archive sweep builds its DirectoryInfo from archivePath & "\" run through Path.GetDirectoryName. CreateDateTimeDirStructure formats DateTime.Now with "yyyyMMdd\\HH\\" to get a day folder, then an hour folder. The format string escapes each backslash so it comes out literal. On Windows all of that is fine. Where the separator is "/", a backslash is an ordinary filename character, so the layout breaks. GetDirectoryName treats the last folder name plus the trailing "\" as a file name and strips both, and the date folder becomes one directory named like "20240101\13\".

I'd rather keep the format string as it is and swap the backslash character for Path.DirectorySeparatorChar after formatting. Rewriting the pattern per platform would be more work for nothing. The date and hour digits can never contain a backslash, so the replace only hits the separators. The same applies to the trailing-separator check and the archive root. Path.Combine with a trailing separator still yields a directory path that Directory.Exists/CreateDirectory accept.

Tests should check that CreateDateTimeDirStructure produces nested day and hour directories using the host separator. They should also check that a data path gets exactly one trailing separator, and that the cleanup loop enumerates the archive root's children. Any other hardcoded "\" elsewhere in the project probably needs a look too.